When translation search is set to use the main translation memories, the alternate project cascade should still give machine-translation providers a chance to run a normal search, so users get machine suggestions. The alternate main cascade's ordering is also wrong and needs correcting.

Today, when TranslationMemorySettings.TranslationSearchMainTranslationMemories is on, the method returns PerformNormalSearchDisabled unchanged. Every entry then gets the same answer as that predicate, whatever its main translation provider is. That setting exists so translation search goes through the main memories. Machine-translation providers are not memories, though, and should not be covered by the same rule. So I keep PerformNormalSearchDisabled and OR it with a check that the entry's MainTranslationProviderItem is not a machine translation. Entries already disabled stay disabled, non-machine providers become disabled as well, and only machine-translation entries that the base predicate lets through are left enabled. I would rather build on the existing predicate than replace it, so its current conditions still apply. I should also look at whether ProjectCascadeEntryItem or MainTranslationProviderItem can be null here, because the new lambda dereferences both.

Separately, the alternate main cascade builder passes true as the third argument to CreateCascade, and it needs to be false. I still need to confirm which behaviour that boolean controls. A test should set the main-memories flag and check that a machine-translation entry is not disabled while a normal memory entry is. It should also check the alternate main cascade's resulting order.